Grabbing a knight with the mouse is unreliable. Sometimes a click does nothing, and sometimes releasing the button leaves the knight stuck to the cursor. Presses and releases need to register every time, whatever the frame rate or physics timestep. The grab and drag math should also use the same camera reference the grabber already keeps, not look up the main camera again.

Right now all of KnightGrabber's input handling runs in FixedUpdate. That covers the `dragging` check, `Input.GetMouseButtonDown(0)`, and the drag that calls `tgtRigidbody.MovePosition`. GetMouseButtonDown and its release counterpart are only true during the one rendered frame where the state changes. When several frames render between physics steps, that edge can fall in a frame with no FixedUpdate, so it is lost. A lost press means a missed grab. A lost release means `dragging` never clears, and the knight stays attached until the next edge happens to land on a physics step. Moving the method to Update reads every frame, so no edge is missed. Polling `Input.GetMouseButton` in FixedUpdate would only patch the release side and would still lose quick clicks, so I'm not doing that.

Once the code runs in Update, MovePosition is called once per rendered frame rather than per physics step. The rigidbody then gets the last target set before each step. That is probably fine for dragging, but Toss, and any velocity it works out from `oldMouse`, needs checking in case it assumes a fixed delta. I'm also replacing the remaining `Camera.main` calls with `aCamera`, which is already lazily filled in at the top of the method. That keeps one camera reference and avoids repeated lookups. A test should do a press and release inside a single frame, at a high frame rate with a long fixed timestep, and confirm the grab begins and `dragging` clears afterwards.